The time-picker user control in Calendar1.UserControls has a private helper whose name is misspelled: "Tiem" where "Time" is meant. The typo makes the code harder to read and to search. It should be renamed to the correct spelling, and nothing else should change.

The control builds a list of 96 time slots. It starts at ts0 and adds ts15 on each pass. Each TimeSpan goes into _timeSpans and is also turned into a ListBoxItem by TiemSpanToLbi, which wraps Util.TimeSpanString(pTs). The resulting _lbis list becomes the ItemsSource of lbxTimes. The helper's name transposes two letters. Anyone searching for "TimeSpan" conversions won't find it, and it reads as careless.

This is a pure rename. I'll change the private method declaration and its one call site inside the loop. Because the method is private, other files probably don't call it, but a quick project-wide search for "Tiem" is cheap and worth doing. Behaviour stays identical, so no new test is needed. A build plus a glance that the list still shows the same 96 entries confirms nothing broke.